When petty cash is added through the single petty cash dialog, the dialog closes as cancelled, the same as when the confirmation prompt is declined. Callers cannot tell whether cash was actually sent. A successful add should close the dialog as Ok. The button should also show it is busy while the add is in flight.

Today the submit handler in the petty cash dialog warns when the amount is missing. After the confirmation it awaits ClientPettyCashService.AddPettyCash with the entered model, then replaces pettyCash with a fresh instance. It then falls through to the same Cancel() that a declined prompt reaches. So every close yields a cancelled result, and a caller that checks Canceled to decide whether to refresh would treat a real save as nothing happening. I'll set isLoading and call StateHasChanged before the awaited add, so the button shows the spinner and stays disabled during the send. After the model reset I'll call Submit(true) and return early, which leaves Cancel() only for the declined prompt. The await must still happen before the reset, so the service gets the entered instance.

In ExpenseTests I'll add a test. It signs in as a power user, renders a MudDialogProvider, and shows SinglePettyCash through IDialogService. It types 1500, answers SUBMIT and then Yes. It asserts the result is not cancelled and that the store now holds three petty cash entries.